Prototype parameter packs lose or mangle some variable values when they are saved and loaded. This happens in both the binary stream path and the string-dictionary path. Right now each variable's value goes through Json.NET with default settings only. Any value type that needs custom JSON handling does not round-trip: it either fails to deserialize or gets written in an unusable shape. Prototype variables should serialize and deserialize with the same custom JSON handling the rest of the project uses, so that saved packs reload faithfully.

The prototype system has four places where variable values cross into JSON. Two write: the stream write loop over GetVariables, which UTF-8 encodes the output of JsonConvert.SerializeObject under KeyOf(pair.Key), and the method that builds a Dictionary<string, string> of JSON per variable. Two read: the stream read path, which decodes bytes and calls JsonConvert.DeserializeObject with pair.Value.ValueType inside a try/catch, and the dictionary read, which only deserializes keys it finds. All four call Json.NET with no converters. Any type whose JSON shape depends on a custom converter therefore gets default reflection-based handling here. That likely explains why such values fail to round-trip, or hit the catch block on load.

The project already keeps a shared set of converters, JsonConverters.Converters, in SeltaVel.Core.JsonPlus.Converters. I'll pass that collection to every SerializeObject and DeserializeObject call, using the overloads that take converters directly, and add the using. I could build a JsonSerializerSettings here or change JsonConvert.DefaultSettings globally, but the first adds a second place where converter configuration lives, and the second would quietly change unrelated serialization across the process. Passing the shared collection at each call keeps this file in step with the central list. Writes and reads must change together. If only one side used the converters, output would stop matching what the other side expects.

One compatibility point needs a look. Data already saved with default settings may not parse under a converter that expects a different shape. On the stream path that would land in the existing catch. On the dictionary path there is no try/catch around the deserialize call in this method, so an exception would propagate. A test should take a variable whose type relies on one of the shared converters and round-trip it through both the stream path and the dictionary path. It should also confirm that plain primitive variables still produce the same JSON as before.